Several request-building methods in this API file hold their credentials in local variables with misleading names. The token fetched for the "sudo" key is called apiKeyTokenAuthorizationHeaderWeirdKey, although it goes into the query string, not a header. The basic credential is called promiseOfBasicTokenMembership, which says nothing about what it is. Anyone reading or reviewing the auth code has to decode these names before trusting it. The locals should be named after the key they hold or the kind of token they are, like the sibling access_token and token locals. Request behaviour must not change.

Each affected method builds an HttpRequestMessage by stacking API-key tokens into the query through a UriBuilder and a parsed query collection. After each UseInQuery call it copies the collection back into uriBuilderLocalVar.Query, then sets RequestUri, and then attaches a basic credential as a header. Most locals follow one pattern: apiKeyTokenaccess_token for the "access_token" key and apiKeyTokentoken for the "token" key. Two break it. The token returned by ApiKeyProvider.GetAsync("sudo", ...) is held in apiKeyTokenAuthorizationHeaderWeirdKey, and the result of BasicTokenProvider.GetAsync("", ...) is held in promiseOfBasicTokenMembership. These names appear in every method that uses this auth block.

The names are wrong in ways that can mislead. The "sudo" token is passed to UseInQuery, so a name that mentions an authorization header suggests the wrong transport. It is unclear why that name was chosen. "promiseOfBasicTokenMembership" reads as if it were a task or promise. It is not: the value is already awaited and is a plain BasicToken. A reviewer checking which credential lands where has to look past both names.

I will rename the sudo local to apiKeyTokensudo, which matches the apiKeyToken-plus-key-name form of its neighbours, and the basic local to basicToken. I could have given the basic local a LocalVar suffix, or matched a name used in other API classes, which themselves disagree (tokenBasicLocalVar in one, tokenBaseLocalVarBasic in another). Within this file, though, the apiKeyToken locals carry no LocalVar suffix, and basicToken reads naturally next to them. Each method only needs to be consistent with itself and to say what it holds. I will leave the statement shapes alone: the single-line await-then-Add form and the order of GetAsync, Add and UseInQuery or UseInHeader stay as they are.

Edge cases are few, but they are real. Each method declares the same names in its own scope, so reusing apiKeyTokensudo and basicToken in every method causes no clash. I need to confirm that nothing else in a method already uses the identifier basicToken or apiKeyTokensudo, since that would fail to compile. I also need to catch every reference inside each method: the declaration, the tokenBaseLocalVars.Add argument, and the UseInQuery or UseInHeader call. Any missed one leaves a dangling old name. The string keys "sudo" and "" passed to the providers must stay exactly as they are, because they choose which credential is fetched. The order of query refreshes and the point where RequestUri is set also stay put.

Nothing outside these methods refers to the locals, so no public surface changes. The sibling API classes are being renamed the same way, so the generator's templates probably deserve a look too, or the old names will come back when the client is regenerated.

Since behaviour should be identical, a test should pin down the request the client produces. It should capture the outgoing HttpRequestMessage for one of these operations and assert three things: the query string carries the access_token, sudo and token parameters, the basic credential appears in the Authorization header, and tokenBaseLocalVars still receives each token so rate-limit or expiry handling still sees them. If that test passes both before and after the renaming, the change is purely cosmetic.